The data cache implementation file still imports many namespaces it no longer draws anything from. Among them are the old synchronization namespace, the container service-interface attributes, table view, basic-data merging, and several Prisarix collection, Linq and scaffolding namespaces. The cache types it relies on now sit in the main data cache namespace. The imports should list only what the file actually uses, so its real dependencies are clear.

The cache types this file works with, such as the data cache entry, the drawable family data and the concurrent cache interfaces, are now reached through Eldeza.ModelsRepository.DataCache rather than through the Synchronization or Implementation namespaces. Neighbouring files are dropping their Synchronization import at the same time. The container attributes also look like they now come from Eldeza.Core.Container.Attributes, though I still need to check that in this file. The file keeps Eldeza.ModelsRepository.DataCache, so it should still resolve everything. That leaves the Synchronization import, the ServiceInterfaces.Attributes import and the TableView, BasicData merging/InternalRepresentation and Prisarix collection/Linq/Scaffolding imports as dead weight. They suggest dependencies the file doesn't have and trigger unused-using warnings. I'm only pruning imports, not touching any members or aliasing anything.

The risk with removing usings is quiet rebinding rather than a compile error. If the file calls an extension method that exists in both Prisarix.Common.Linq or Prisarix.Common.Collections and a namespace that stays, resolution could shift to a different overload. I'll check that each removed namespace really contributes nothing here, extension methods included. Any attribute on the class also has to keep resolving, either from the remaining Eldeza.Core.Container import or from the DataCache namespace. A clean build with no new warnings, plus the existing cache tests passing unchanged, is what should pin this down.